The plain-text help printer is out of step with the command-line spec model. It still reads the product, copyright line, command, argument, exit-code and enum-value details through older member names. The HTML help writer and the shared help-printing base are being moved to the current names, and plain-text help should move with them. For the same spec, `/help` in plain-text form should show the same things it does now: title line, extra info, command, argument syntax (switches, single, multi and compound values), the REQUIRED, UNSUPPORTED and default markers, exit codes, and enum values with aliases.

Today `PlainTextHelpPrinter` reads a mix of older names. It gets the header from `Spec.ProductName`, `Spec.Trademark` and `Spec.CommandName`. It takes exit-code text by casting the code to `DefinitionBase` and reading `Description`. For each argument it uses `arg.Kind` for two separate questions: whether the argument takes a value at all (compared with `ArgumentKind.None`) and whether that value is compound. It also reads `arg.Compound`, its `Count`, `arg.Delimiter`, `arg.ValueName`, `ArgValues.Multiple`, `arg.IsSupported`, `arg.DefaultValue` and `valDef.Name`. The HTML writer and the base `HelpPrinter2` now use `Values`/`Type`, `CompoundSpecification`/`SubTypeCount`, `ValueSeparator`, `ValueDisplayName`, `ArgValues.Multi`, `DefaultValueAsDerivedType`, `ExitCodeDefinitions` and `ArgDefinitionsInOrder`. The new `ArgumentParser` also relies on `Supported` and `Values`. So the plain-text printer is the one left behind.

The one change that is more than a rename is the split of `Kind`. Whether a colon and placeholder follow the name now depends on `arg.Values != ArgValues.None`. Whether the placeholder is a compound list depends on `arg.Type == ArgumentKind.Compound`. I am mirroring exactly what the HTML writer does, so the two outputs agree. Another option would be a small adapter that keeps the old `Kind` shape inside the printer. I am not doing that, because it would hide the fact that "takes values" and "what type" are now separate properties. The parser already treats them separately too.

The rest are direct swaps. `Spec.ProductTitleLine` replaces the product name, `Spec.AdditionalInfo` replaces the trademark, and `Spec.Command` replaces the command name. `code.HelpText` replaces the cast to `DefinitionBase`, which also drops that cast. `Supported` replaces `IsSupported` and `valDef.GetName()` replaces `Name`, which matches how `GetAlias()` is already called. For defaults, `DefaultValueAsDerivedType` is the same value the parser hands out for absent arguments. Passing it to `StringBuilder.Append` will probably go through the object overload and use its `ToString`. A typed default could therefore print differently than a raw string would, and that is worth checking.

On edge cases, the fallback from a null `ValueDisplayName` to `arg.Name` stays as it is. The multi-value form keeps its 1, 2, ..., N shape, now joined with `ValueSeparator`. The compound loop now bounds on `SubTypeCount` and still puts the separator only between parts. The `AdditionalInfo` check compares against `string.Empty` just as the trademark check did. A null value would pass that check and be handed to `Wrap`. I am keeping the comparison as it is, but it needs a look at what the spec returns when no info is set.

Other code also still needs a look. The base printer switches on `arg.Type` with `ArgumentKind.Enum` and uses `RefName`, so I should check whether the plain-text enum and compound-subtype overrides still read any old names further down. The same goes for any other `HelpPrinter2` subclass, and for `CommandLineParser.IsModeTwo`, which is now a property rather than a method.

A test should build a spec with a switch, a single-value argument with and without a display name, and a multi-value argument with a known separator. It should also have a compound argument with several parts, and arguments that are required, unsupported and defaulted. Add a couple of exit codes and an enum with an alias. The test then asserts the exact plain-text lines: "/name" with no colon for the switch, the "<x1>,<x2>,...,<xN>" pattern, compound placeholders joined by the separator, the REQUIRED, UNSUPPORTED and "[Default: …]" markers, exit codes padded to width 5 with the help text, and "(Alias: …)" after enum names. It is also worth comparing the argument syntax against the HTML writer's output for the same spec.